The alliance message board has no automated check for loading older posts. When a player is at the end of the board and pulls the list up past the refresh threshold, the client should ask the server for the posts older than the oldest one on screen, and add the returned posts below the ones already shown. Nothing currently guards this, so a regression could send the wrong message id, call the wrong endpoint, or replace the list instead of extending it. I want a test that drives the real pull gesture and confirms both the request and the result.

The social tests already have the tools for this kind of check. `ServicesTests.LoadMasterData` loads the master data, `TestHost.Listen` gives a fake server, `ApplyLogin` seeds the logged-in alliance and member state, and `Reply` builds response bodies. Existing tests such as the leave-alliance one only touch the data model, though. Loading older posts depends on the board scene, its pull control and the UI event flow, so this test has to build a small Unity scene. That means importing `UnityEngine` for `GameObject` and `Vector2`, `System.Threading.Tasks` for the scripted server, and `System` for `Func` and `StringComparison`.

The server side has to reproduce what the board asks for. From the way the board loads, each page of messages appears to come right after a request for the alliance's info. So I chain a helper that serves the alliance, member list and related payload first, then the message page. The first page holds ids 100 down to 71, listed newest first, which is 30 posts. The older page holds 70 down to 67, which is 4 more. I keep the task for the second exchange so I can inspect the request it received. The assertion is that its path is `/alliance/get_next_bbs_message_list` and its `message_id` form field is "71", the oldest id already shown. An off-by-one that sends 70, or a request keyed on the newest post, would fail here.

On the client side I could call the board's load-older method directly, but that would skip the part most likely to break: the pull control has to receive press, drag and release and decide the threshold was crossed. So I send `OnPress` true, an `OnDrag` of 120 upward, and `OnPress` false through `UICamera.Notify` to the `UIPullToRefresh` object under the board. That is the same route the UI toolkit uses. `Resources.PrefabComponents` is set so the board prefab resolves to `AllianceBbsCtrl` and any loading-indicator path resolves to `LoadingIndicator`. `BasicAllianceListUI.ShowBbsBoard` opens the board, and I wait with `RunFrames` until the scene manager is idle on it.

"Appends" is checked by the content count reaching 34, which is 30 plus 4. If the board replaced its list with the older page, the count would stop at 4. If it fetched nothing, the count would stay at 30. Either way the wait should not be met, and the test probably fails through `RunFrames` giving up; that still needs a look. Clearing the scene first with `UISceneManager.Destroy`, and then in a finally block destroying the root and game objects, resetting the scene manager and nulling `PrefabComponents`, keeps this Unity state from leaking into other tests even when the wait throws.

I put the request assertion after the cleanup so teardown always runs, and I read `older.Result` only once both exchanges should have completed. Building the page JSON from an id range keeps the two pages consistent and makes the expected boundary id easy to read. No production code needs to change for this; the test documents the contract as it stands.